Several UI components, including the payment-stage dialog, are cluttered with redundant casts, such as decimal casts on values that are probably already decimal and object casts in render-tree attribute calls. They make the code harder to read and review. Clean them up with no change in behaviour.

In the payment-stage dialog, a stage's Amount is computed as Math.Round((decimal)d.Percentage.Value * gross / 100, 2), and new stages start with Amount=(decimal)0. The cast applies only to d.Percentage.Value. If Percentage is already a nullable decimal, the cast does nothing. The literal 0 also converts to decimal on its own when assigned to Amount. So both casts are probably noise left over from earlier type shapes. I still need to confirm the declared types of Percentage, Amount and gross. If Percentage turned out to be double, dropping the cast would stop compiling rather than quietly change results.

Removing the casts should leave the same Math.Round overload in use and the same rounding to cents. A test should check that 25% of 1234.56 still gives 308.64 and that a new stage still starts at zero. The same cleanup runs through the dropdown fields, where (object) boxing casts on AddAttribute values go. Each one needs a look to make sure the chosen AddAttribute overload does not change.